Boss barks, ability callouts and other floating captions ("*sees stars*", "ONE... TWO... THREE!", "Fire in the hole!", "WANTED", "DING!" and so on) are sent to the presentation layer as slam events. Anything that reacts to a slam therefore treats a line of dialogue as a ground impact, and a real slam cannot be told apart from a caption. Floating text should arrive as its own kind of event, carrying the same position, duration, string and colour. Real impacts such as the charge hitting a wall or the roar attack's slam should stay slams.

Across the enemy and boss behaviour code, every speech bubble or sound-effect caption goes out through Emit with Ev.Slam, a position offset upward by roughly 2.6 to 3 units, a zero direction, a float that is evidently the display time, the string, and an ARGB colour. The same event kind is also used for the plain impact call with just a position, or a position, zero direction and 0. So one event kind carries two unrelated meanings, and the only thing separating them is whether a string was passed. Whatever listens for Ev.Slam, probably camera shake, dust or a thud sound, has to guess from that string, or it fires impact feedback over a line of dialogue. The bugle call or "Have some money, friend!" should not feel like the boss hitting the ground.

The cleanest fix is for each caption to name what it is: a text event. I'm switching every caption Emit from Ev.Slam to Ev.Text and leaving the argument lists untouched, so position, lifetime, string and colour are preserved exactly. I considered keeping Ev.Slam and having the listener branch on a non-null string. That is the ambiguity I want gone, and it would keep a caption and a real slam indistinguishable to anything that counts or filters events. Whether Ev already has a Text member still needs a look. If it doesn't, the enum gains one, and the presentation side needs a handler that renders the floating label. It should probably take over the code path that currently draws slam-with-string.

The call sites need care where a real slam and a caption sit side by side. In the dash-into-wall branch, the bare Emit(Ev.Slam, e.pos) stays a slam and only the "*sees stars*" line becomes text. In the roar-and-henchmen case, "ROOAAARRR" becomes text while the following Emit(Ev.Slam, e.pos, Vector2.zero, 0) stays a slam. The countdown, whistles, "LEFT!/RIGHT!" calls, "Run, dearie.", "Yee-haw!", the rope and bison lines and the herd bellow are pure captions and all convert. The "LEFT!/RIGHT!" string comes from a ternary, but that doesn't matter because only the event kind changes.

This is not confined to one file. The same pattern shows up in the deputy "WANTED" notice, the first-hit mark, the player's dynamite throw shout, the gator ambush cue, the spare-dynamite grant, the summon shout with its brain-dependent string, "STAMPEDE!", and the weapon hit callouts "DING!", "Measured for the box" and "Pinned!". All of them become Ev.Text in the same pass so nothing is left half-converted. The burned-out prop is an odd one. It emits "ash" with (float)x.kind in the float slot instead of a duration, so the listener probably reads that slot specially for this string. That case also becomes text, and the new text handler has to keep whatever special handling "ash" currently receives.

To catch stragglers, I'll search for every Emit(Ev.Slam with a string argument after the edit. Any survivor is a caption that was missed. Colours use both the plain and u-suffixed hex forms, and both should still compile as the colour parameter.

A test should drive a few of these behaviours and check the event stream. For example, the wall-hit dash should yield exactly one Slam at e.pos and one Text carrying "*sees stars*" with 1.4 duration. The countdown case should yield three Text events at 0.2, 0.8 and 1.4 seconds with no Slam. The roar case should yield one Text and one Slam. A broader check could assert that no Slam event ever carries a non-null string.